On the rooster controller, a finger swipe can stop working for the rest of a run. A drag that the system cancels, or whose last phase `FixedUpdate` never sees, leaves the one-move-per-touch latch set, so later swipes are ignored.

The keyboard path has two more problems. Pressing left while already in the left lane, or right while in the right lane, skips the rest of that frame's input handling. The arrow, F and L keys also keep moving, jumping, flying and landing the rooster after the game is over.

Every new touch should be able to act once. An outer-lane key press should do nothing and nothing more. Keys should do nothing once the game is over.

Today `oneMOve` is set when a swipe acts and, in the touch loop, cleared only on `TouchPhase.Ended`. The touch loop runs from `FixedUpdate`, which can miss a touch's final phase. A touch can also end as `Canceled`, which nothing handles. Either way the flag stays true, and every later `Moved` phase is skipped. I want to clear the flag when a touch reaches `Canceled` as well as `Ended`. I also want to clear it when a touch begins, next to where `fp` and `lp` are reset. The `Began` reset is the real guarantee, because it does not depend on catching the end of the previous touch. The `Canceled` check only keeps both end phases consistent. I'll reword the field's summary to say this.

In `Update`, the left and right branches end with an `else { return; }` when the rooster is already in that outer lane. That early return skips everything after it in `Update` for that frame, including the up-arrow jump and the F and L flight keys. The simplest fix is to delete those `else` branches, so an outer-lane press does nothing. For game over, I'll put `!gameOver` into each key condition rather than returning early at the top. Any other work in `Update` then keeps running after the game ends, and the intent is visible on every key.

The same edits belong in `roosterWithoutInstantiate`, and the early returns should come out of `RoosterController` too. Its key handling probably already sits under a game-over check, but that needs a look.

A test should send a touch through `Began`, `Moved` and `Canceled`, then swipe again and check that the lane changes. Ideally a second test drops the end phase completely and checks the same thing. A keyboard test should confirm that an outer-lane press leaves the position alone, and that no key moves the rooster after death.